The hand-written event accessors for the dot-pin and clustering events (double-click, drag start, drag, drag end, clustering begin) are hard to read. Their compare-exchange loops use locals named handler2, handler3 and a copy of the field name with a leading underscore, such as _dotPinMouseDoubleClick. A reader has to work out which variable is the snapshot, which is the candidate and which is the value read back. I want these locals renamed so the loop reads as previous, updated and current. The same renaming is wanted across the related collection classes. Behaviour must not change.

Each accessor in this file runs the usual lock-free subscription loop. It reads the backing field, such as dotPinMouseDoubleClickHandler or clusterableDotPinClusteringBeginHandler, into a local. On each pass it copies that local into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to store handler3 only if the field still holds handler2. The return value goes back into the first local, and the loop repeats while that value and handler2 are different references.

The logic is sound, but the names hide what each variable does. handler2 and handler3 carry no meaning. The underscore-prefixed local, for example _dotPinDragStart, looks like a field even though it is a loop variable holding the latest value read. The comments have to do the explaining, and they quote the same opaque names. I'm renaming the three roles to previous for the snapshot the exchange expects, updated for the delegate built from it, and current for what the field held at the last read. With those names the loop condition, current != previous, says in plain words "someone else changed it, retry".

I also considered pulling the loop into a shared generic helper that takes the field by ref. That would remove five near-identical add/remove pairs here and more elsewhere. But it changes structure rather than readability, and it is a separate decision. A pure rename keeps the control flow identical and easy to review. I'm keeping everything else as it is: the fully qualified global:: type names, the explicit generic argument on CompareExchange, and the (object) casts in the loop condition. The casts matter because the delegate == operator compares invocation lists by content. A content-equal but different object could end the loop after a failed exchange, while CompareExchange itself compares by reference. The explanatory comments stay, with the names inside them updated. That includes the notes that Remove drops the last occurrence, that a null value leaves the chain unchanged, and that a lost race rebuilds as A+C+B. A stale name left in a comment would be worse than the old state.

The edge cases don't move, because only identifiers change. Adding to an empty field still yields value itself. Removing the only handler still leaves null. Removing an absent handler still writes the same reference back, and the loop exits on its first pass. Duplicate subscriptions still stack. The only thing to watch is shadowing: none of the new local names may collide with a field or parameter in these classes. Each add and remove body declares its own locals, so reusing previous, updated and current in every accessor is fine.

The same pattern appears in the sibling collection classes with their own ad hoc names: eventarguments/eventhandler/obvalue, eventHandler/eventHandler2, and temp. Those get the same vocabulary so the codebase reads consistently. In the cluster-click accessor the snapshot becomes previous, and it keeps handler for the read-back value and its object.ReferenceEquals check. The remaining files in the set probably need the same treatment, and I'll look through each for leftover names in comments.

Since behaviour is meant to stay identical, tests should pin down what the loops guarantee rather than the names. Subscribing then unsubscribing leaves the event with no subscribers. A double subscription fires twice and survives a single unsubscribe once. Removing an unsubscribed handler is harmless. Many threads subscribing concurrently end up with every handler in the invocation list, with none lost to a race.